The run-state readout works out its own distance: "m run" in endless mode, "m to go" otherwise. That number can disagree with the distance counter the player actually sees on screen. The run state should describe only the character's state and its section and cannon, and the displayed counter should be the one source for distance.

Right now RunState reports the BulletBoy state. When the character sits in a cannon, it also names the cannon's parent section and the cannon, then adds a distance. That distance is computed here from the RunnerScene. In endless mode it is Runner.CurrentDistance plus the cannon-to-boy x offset, rounded and given as "m run". Otherwise it is EndCannonPosition.x minus the cannon's x, cast to int and given as "m to go". This is a second formula that only approximates what the game shows. It probably drifts from the on-screen counter, and it also has to track how that counter rounds.

I'll drop the distance clause and let CounterView carry it. Its texts are now seeded in the GUI setup to the scene's "83m" form that InGameCounterView formats. I'll update the doc comment to match. The null cases stay as they are: null outside a run, and only the state when there is no cannon. A test should pin the exact "State in Section/Cannon" string, with no distance suffix, and should check that the counter text starts as "83m".